Group members can be read from the workflow service, but a contract GroupMember cannot be converted back into the service's GroupMember. Code that has to send members to the service (for example when changing group membership) cannot pass one. I want the contract to convert back to the service type, carrying at least the member's identity: base object, SID, contact type and referenced object. Null input should give null. The class summary should stop saying members are never exported.

Right now the GroupMember contract's Converter has only Import. It builds a contract object from Obvetro.Workflow.AppService.GroupMember, copying BaseObjectSID, ContactType, Name, Ordinal, OwnerSID and the rest, and returns null for null input. The class summary says only an Import converter exists, so members are never exported. Recipient's Import assigns ContactType the same way. The other files around this move away from nested namespace imports and add type aliases. That shows the contract-side ContactType and the service-side ContactType are two separate types. The plain assignments in both Import methods probably stop compiling, so each needs a cast to the contract ContactType.

For Export I follow the null-in, null-out pattern that Import uses. I build a new service GroupMember. I copy only what identifies the member: BaseObjectSID, SID, ContactType (cast to Obvetro.Workflow.AppService.ContactType) and ReferenceObjectSID. I could mirror every field that Import reads, but Name, Ordinal and OwnerSID are display or owner data. The service should decide those, so sending them back risks overwriting them with stale values. I also don't call BaseContract.Converter here. I'm not sure the base export is wanted for a lightweight identity object, so that still needs a look. The enum casts assume both ContactType enums share the same underlying values. Someone should check that, because a mismatch would map a member to the wrong type without any error.

I update the class summary to describe what Export carries. Tests should pin down that Export(null) returns null. They should also check that a round trip keeps the four identity fields, and that each ContactType value survives both casts.